When the sniffer cannot connect, the dock content reports the failure with a message ID that no longer fits the current message set. It should show the general communication-error message instead. The file also carries stale and mismatched using directives that need tidying so it compiles cleanly.

Right now, when m_snifferManager.Connection() returns false, the dock content calls Global.Instance.ShowMessageTaskWindows with eContext.AdapterCommFail and returns. I'm switching that to eContext.Communication_Error so the user gets the shared communication-error message. That enum value probably needs checking in the message catalogue so the text exists in every language. This seems to be part of a wider rename of IDs, since another form is moving from TB_Properties to Property in the same way. The early return stays as it is.

In the same file I'm removing the usings for ObvaRo.Helpers.DataStorageManager, Priletix.Forms and Priletix.Designer.DockContent, which I take to be unused. I'm also changing the CommLibraryEngine import to "using static", because CommLibraryEngine is probably a type rather than a namespace. A build has to confirm that nothing still depends on the dropped namespaces. A test should make Connection fail and assert that the Communication_Error message is shown and nothing continues after it.